The example program's argument parsing prints the same usage text, written out in full, in two separate error handlers. If an option is added or renamed, one copy can easily go stale. The usage message should be defined in one place so every error path always prints the same, current text.

In Main, argument parsing is wrapped in a try block. An IndexOutOfRangeException means the last flag had no value, so it is reported as "needs a value". Any other Exception has its message printed. Both handlers then write the usage line and return 2. That usage string, listing SCENE, --data, --screen and --dpi, is spelled out twice. The obvious fix is a single const string on Program that both handlers print. I prefer a const over a helper method because it is only a literal and carries no logic.

The behaviour stays the same: the text is identical and both paths still return 2. If any other place in the program prints usage, such as a help flag, I should probably check it and point it at the same constant. A test could run with a trailing --dpi and no value, and with a malformed --screen, then check stderr for the exact usage line and exit code 2 in both cases.